The deduplication run misses duplicates it ought to find, in several places. A chain of matches such as A~D, D~B, B~C should end as one group, but a record can drop out depending on the order in which pairs are met. The windowing partitioner loses pairs that involve the last records in sort order. In incremental runs, a new record that matches both an old group and an old ungrouped record may not join that group. The rule-based and match-key paths can skip old/new pairs depending on how the ids happen to sort. Every real match should be grouped, whatever the order or ids.

The grouping step walks the list of duplicate pairs once. For each unused pair it seeds a group and scans the later pairs a single time. It adds the partner of any pair that touches the group and blanks pairs that are fully inside it. Because the scan happens only once, a pair that comes earlier in the list but links to a record that joins later is never revisited. A chain of three links can therefore end up as two groups. I will wrap the inner scan in a loop that repeats while the group keeps growing. That is simpler than building a union-find over the ids, and it keeps the existing Write call and the blanking of used pairs unchanged.

In incremental mode, the group lookup selects the distinct [q.Group] values for the matched ids and reads only the first row. If the new record matches an old grouped record and an old single, the single's NULL group can be the value that is read, and the new record is not attached to the existing group. Filtering with [q.Group] IS NOT NULL fixes this. If several non-null groups come back, only the first is still taken. Merging groups is outside this work.

The rule-based partitioner and the match-key detector both add a.[q.Id] > b.[q.Id] to their pair queries. The purpose is to drop mirrored pairs when a table is joined with itself. In incremental mode, however, a is the old table and b is the new one, so the mirror does not exist. The filter then only throws away real old/new pairs whenever the old id does not sort above the new one. I will drop that condition only in the incremental branch and keep it for full runs, where it is still needed.

The windowing partitioner has special handling for the end of the input. Today it emits pairs from the final window only when the window never filled (Count < _windowSize while still loading). When the window did fill, the pairs that involve the newest record appear to be lost. The Eva pair that sorts last is an example. The new rule is to act whenever the final window holds more than one record. If it never filled, all its pairs are emitted. Otherwise only the pairs that end at its newest record are emitted, which starts j at Count − 1. Earlier pairs in that window were presumably yielded during the sliding loop, and emitting them again would add work. I should check the sliding loop to be sure that nothing is emitted twice.

For edge cases, a window of one record must yield nothing, which the Count > 1 guard covers. A record that matches nothing, such as the extra 'z' row, must stay NULL. Incremental runs with no matches must still leave the old groups unchanged.

The tests need to pin down several cases. The WindowSize=2 window over cities must give the known duplicates, including the last pair. The transitive case must use rows ordered so that a single pass would fail: four records end in one group and the fifth is NULL. For the incremental link case, Meyer/Berlin matches the grouped Meier/Berlin records and the single Meyer/Potsdam, and it must take the Meier group. For the rule-based partitioner and the tokenizer partitioner with the match-key detector, I overwrite the first eight characters of the old ids with zeros so that they sort below the new ids. The new Schiller record must then still join the old Schiller group.